The Save button on the SPI Configuration panel says "Store config flag OK" and can end on "Save done" even when the module never answers. This happens when the device is unplugged or the port is dead. A user then believes the configuration was stored when nothing reached the device. When the module does not respond, the panel should report a save error instead of success.

Right now the save handler writes 0x0080 to holding register 398 to set the store config flag, and it never checks the return value of modbus_write_holding_registers or the resp it fills. It sets "Store config flag OK" and refreshes the box. Then it reads input register 398 and polls until bit 7 of temp[0] clears, giving up after 10000 extra reads. The final check looks only at temp[0]. If the read fails, temp stays as the freshly allocated zero array, so bit 7 reads as clear and the panel reports "Save done". The failure is simply invisible.

I will capture the count each Modbus call returns and check it together with resp. If the write gets a non-zero resp or zero registers back, I show "Save error" and return, so the OK text and the polling never happen. After the loop, the last read's n and resp decide first. Only a good answer with bit 7 clear gives "Save done", and the existing timeout branch stays as it is. Checking temp alone is not enough because the zero fill looks like success. The test should click Save once with the stub answering and expect "Save done". It should then turn answering off through the stub's control entry, click again, expect "Save error", and restore answering in a finally block.